Documents sent through the web API sometimes get saved locally under the wrong name. When data for a local input arrives in memory, the temp copy is always saved as a .pdf, even if the input is a Word or Excel file. For Office input with a known content type, the temp file gets a bare, fixed name that is only the extension. Temp copies should keep the right extension and have unique names.

In the first branch, when we hold the bytes in mData rather than a usable file, we write them to Util.GetTempFile_Display(true, ".pdf") no matter what this.Input is called. A .docx arriving there is saved with a .pdf extension, and whatever opens it next probably guesses the format from that extension and fails. I want to take the extension from System.IO.Path.GetExtension(this.Input). When that comes back empty or null, string.IsNullOrEmpty lets me keep .pdf as the fallback.

The OFFICE branch is worse. If MimeTypeMap returns an extension, the path becomes Util.GetTempFolder(true) + "\\" + extension. That is a file named only by its extension, such as ".docx", sitting in the temp folder. Each request reuses that one name, so a second document of the same type overwrites the first. Util.GetTempFile(null, extension) should give a unique temp path with the right extension. I still need to check what it does with a null first argument and whether GetExtension includes the leading dot, which I assume because ".pdf" is written the same way. The null-mapping fallback stays unchanged, and I'll update the comment. A test should check that two Office inputs of the same type land at different paths and that a .docx input keeps .docx.